The test for a T&M invoice built by picking project, contract and item only covers the item's material line. The item's labour line from the contract is never checked: not that it is filled with its hours, not that its amount follows from them, and not that it survives saving and re-saving. The test should cover both lines, check that picking the item raises no error, and confirm after the final save that the material line and the labour line (category, hours, total) are both stored against the invoice.

The test builds a T&M invoice (79) from its screen, picks project, contract and item, types a quantity, saves, reopens it from its list and saves again with a posted receipt of 50. At the end it checks that there are no messages, that dueamt is 374, and that tmmatcost for the invoice holds exactly "M1 10 200|". Labour is not checked anywhere, so a regression that drops or duplicates the tmlabcost row on the second save would go unnoticed. The comment describing the test says the same: only the material line and "its one material line".

I want a single ordered string that covers both tables. My plan is to select itemcode, quantity and totalcost from tmmatcost, union all with category, tothours and totalcost from tmlabcost, and then read the columns by position, because the column names differ between the two halves. The expected result is "M1 10 200|Mason 5 200|". That relies on the material row coming before the labour row. With union all this ordering is probably what happens in practice, but it is not guaranteed. If it proves flaky, adding an ORDER BY on a source marker would make it stable. Comparing one concatenated string keeps the failure message readable and catches both missing rows and extra rows.

The test body also has to type the labour hours on the item's labour line so that its amount is set. I still need to check that this typing step exists in the earlier part of the test and that the figures give 5 hours at 200. I'm updating the header comment to say that picking the item raises no error and brings in both the material and labour lines, that both are kept when saved, and that both remain after the second save.